Hit-back and rush skills currently deal damage as if they were attack skills, with percent scaling and the fixed bonus. Only normal and unique attack skills should get that; every other skill type should deal plain normal-attack damage. Nearby comments also use outdated enum names.

The constructor decides how to build `originDamage` with `skill.SkillType != SkillType.Basic`. That test excludes only basic attacks. Every other type, including hit-back and rush, takes the attack-skill path that starts from `skill.Owner.NormalAttack` and is meant to add percent scaling and a fixed bonus. The comment there says only attack skills should do this, so the condition is wider than intended. I could add hit-back and rush as more exclusions, but that repeats the same mistake: any skill type added later would quietly get attack-skill damage. So I'll name the two types that qualify instead, `SkillType.Normal` and `SkillType.Unique`, and let everything else fall to the plain branch. I'll rewrite the comment to say the same thing.

While I'm here, the defence comment says "PHYSICS or MAGIC", which doesn't match the enum. I'll use `PhysicalAttack` and `MagicAttack`. The same kind of comment drift exists in the actor-lookup and result code ("ATTACKER", "DRAW"), so I'll update those to the real enum names too. A test should check that hit-back and rush damage has no percent scaling or fixed bonus, that basic attacks are unchanged, and that normal and unique skills still get both.